The Canadian hanger selector lets a caller set up a header, joists, load and uplift durations, and TF, style and sort options. It can also list model names. What it cannot do is run a selection and return the hangers that fit, so the configured object is of no practical use. I want a call that returns every fitting hanger, with its sizes, capacities, notes and nails, in the requested sort order. Bad inputs should raise the matching hanger exceptions. Nail display text should stay the same when the fastener enum members move to the DALTATO_NAIL_ prefix.

Today the class holds all the selection inputs and can enumerate model names, but nothing sends those inputs to the native selector. The native entry point sstCanHgrGet5 is declared in Module1 and takes an input struct, an output struct and an option index, yet nothing on the managed side calls it. The nail display-text property switches over NailType members with the SST_NAIL_ prefix. Any type without its own case falls back to the enum member name.

The NailType members are being renamed to a DALTATO_NAIL_ prefix, probably in the enum's own file. So every case label in the display switch has to follow, and the comment about the empty-string entry needs updating too. The returned strings stay exactly as they are, so callers that hide rows with no fastener, or print "16d" or "TITEN 1/4", see no difference.

For selection, I'm adding a public Select method. It fills an SstHgrIn5 from the fields: header type, size and ply, king size, TF offset type, style, sort, durations, and the first joist in m_joistList. The native call returns how many hangers fit and copies the one at the given index into the output struct. So I loop the index from zero, stop once it reaches the returned count, and convert each result into an OutputData. I could try to fetch all results in one native call, but the signature only offers one output slot per call, so indexing is the natural fit. The results come back already sorted by the native side according to sortType, so I keep that order and do not re-sort.

Optional pieces need care. TFBend, TFSlope and the joist's Skew and Slope can be null. In that case I simply leave the struct fields at their default, which the doc comment describes as None with a zero angle. That relies on None being the zero value of those enums, which still needs checking. An empty joist list throws JoistException before any native call. Only the first joist is sent; the struct carries one joist, and the doc comment says so. Negative returns from minus one to minus ten map to LoadException, UpliftException, HeaderException, JoistException, SkewException, SlopeException, TFException, StyleException, SortException and KingException. Any other negative value falls through, and since the index is never below it, the method returns whatever list it has so far.

Each result converts the fixed sbyte buffers with the null-terminated string constructor, casts noteType and backBlock to their enums, and builds Nail entries from the parallel nailUse, nailType and nailQty arrays up to nailCount. Those arrays are declared with four entries, so nailCount is expected not to go past four. To make any of this work, Module1 needs DllImport("hanger") on both externs, plus sequential-layout definitions of SstHgrIn5 and SstHgrOut5 whose field order and widths match the native structs exactly. Any mismatch corrupts every field after it.

Tests should pin down several things. An empty joist list throws JoistException. Each native error code maps to its exception. A valid request returns exactly count items in the native order, and changing SortType changes that order. Null skew, slope and TF options behave like None. Model names, special info and catalog pages come through without trailing garbage, and nail lists match nailCount. A separate check should confirm that every renamed NailType still yields its old display text and that NONE still yields an empty string.